The canvas size bounds in StudioJson's normalisation are hard-coded as 640–5120 wide and 360–2160 high. Other code probably needs the same limits, and duplicated literals can drift apart. The clamping should use the project's single shared definition of the allowed canvas size, with behaviour otherwise unchanged.

Right now the width is clamped to 640 through 5120 and the height to 360 through 2160, then each is rounded to even with Even. The comment notes that rounding only goes down and that the bounds are already even, so the clamp followed by rounding can never fall below the minimum. If the limits are defined somewhere else, that guarantee depends on whoever owns those values. I plan to reference StudioLimits.MinWidth, MaxWidth, MinHeight and MaxHeight rather than the literals. Whether StudioLimits exists and holds exactly these even values is something I still need to confirm. If it doesn't exist yet, it has to be added with those values.

The fps snapping and the rest of the method stay as they are. A test should pin down the example in the comment: 1921 × 1081 becomes 1920 × 1080, and a width of 100 is raised to 640. It should also check that values above the maxima clamp to the shared constants. Finally, it should assert that each limit is even, so the rounding comment stays true.